The UAV config loader, along with the other table loaders (settlement coins, props, skills, AI names, maps), keeps its loaded rows in a public field named _composeCarPrizeCfg. That name suggests car prize data, not what each table actually holds, which misleads anyone reading or calling into them. Each field should have a name that says what it holds.

GetUAVConfig loads rows from "Config/UAVConfig" into a public array called _composeCarPrizeCfg. GetUAVCfg then loops over that array and returns the entry whose partId matches the id, logging "Config Don't has This ID!" when nothing matches. The name is unclear for UAV data, and the other config singletons repeat it. So PlayerUAVDataManager ends up reading GetUAVConfig.Instance._composeCarPrizeCfg[0].partId, which looks like a car-prize lookup. I'll rename the field to _uavCfg. The siblings become _settlementCoinCfg, _propsCfg, _allSkillCfg, _aiNameCfg and _dituCfg. This is a plain rename with no change in behaviour. I'm keeping each field public rather than hiding it behind an accessor, because outside code and a test read it directly, and changing that is a separate decision.

Because the field is public, every external reader has to change in the same pass, or the build breaks. That means PlayerUAVDataManager's default-ID and unlock-level code, plus the test that collects AI names from GetAINameCfg. Comments that mention the old name, such as the one in GetPropsCfg, should be updated too. Before finishing, I'll search the project for any remaining _composeCarPrizeCfg, including scenes or serialized assets that might reference the field by name. For tests, the existing suites passing unchanged apart from the rename is the main check.